The SauriaEggI turn-end trigger only fires when the ability-negating "nourishment" modification is a permanent mod on the card's info. If the negation comes in as a temporary mod, the egg never reacts at turn end. It should respond to the negation whether it is temporary or permanent.

Right now RespondsToTurnEnd looks for the nourishment mod by searching Card.Info.Mods for an entry whose negateAbilities contains this ability. The doc comment says outright that a negation added only as a temporary mod is not seen there. Any effect that negates the egg through a temporary modification leaves nourishment null, so the trigger stays silent even though the egg is negated. The other conditions, Indominus, the owner's turn end and OnBoard, are sound. Only the mod lookup is too narrow.

Rather than adding a second search over the card's temporary mods and combining the two results, I'll switch the lookup to Card.AllCardModificationInfos(). That probably covers both permanent and temporary mods in one list, but I still need to confirm that it does. The Find predicate stays the same, and I'll update the summary to match. If other code, such as OnTurnEnd, finds the mod again through Info.Mods only, it should get the same fix. A test should negate the egg with a temporary mod and check that the trigger fires at its owner's turn end. It should also check that a permanent mod still works, and that the trigger does not fire with no negating mod or on the opponent's turn end.